On Mono, the account list's detail grid loses its status column after the displayed accounts are rebound. It happens when the view is refreshed, for example after a column or view change, and may also happen on first display. The grid should show the same columns every time it is bound, including the status column and its icon column, as it does on .NET. A missing status column hides each account's state, which is one of the main things users open this view to see.

Each refresh runs flowController.UpdateDisplayAccounts(TypeListView), which gives the detail grid, the control named "dgvDetail" on MainForm, a new data source. After that come ResetDetailViewDataSource, the view style, the sort glyph and the toolbar. The grid carries a status icon column whose name ends in "_ICON". On Mono it seems no column is auto-generated for a property that an existing column is already bound to. The icon column is probably bound to the status property, so once it exists a rebinding produces no plain status column.

The fix is to remove every column whose name ends in "_ICON" from the grid just before ResetDetailViewDataSource, so the binding creates the status column again. I am relying on the grid adding the icon column back after binding, and that still needs checking in the code that builds it. I collect the columns into a list first and remove them afterwards, because changing grid.Columns while enumerating it fails. There is a second trap: Mono also binds a grid again when its window handle is created. If the handle first appears after the initial binding, that second binding runs with the icon column present and drops the status column. So when the MainForm getter creates the form, I read Grid.Handle to force the handle to exist before any binding.

A simpler alternative would be to switch off auto-generation and define all columns by hand, but that would reshape the whole grid setup for a Mono-only quirk. A test should bind the grid twice and check that the status column and exactly one icon column are present after each binding.